The Saved tab cannot navigate. Its page sits directly in the tabbed home, with no navigation stack, so moving from the saved-parks list to the add-parks picker and back fails. View models that need to push or pop also have no reliable way to reach the page the user is actually looking at. Saved-parks navigation should work like the Near Me and Search tabs, with push and back both behaving normally.

Today the tabbed home wraps Near Me and Search in a NavigationPage, but MyParksMainPage goes in bare. Any push from the Saved tab therefore has no stack to land on. The add-parks view model's Back also pops through a CurrentPage it inherits, and I'm moving it off that base. I will wrap MyParksMainPage in a NavigationPage, as Near Me and Search are. I will also give App one static way to find the visible page. It starts from the top of the main page's modal stack, or from MainPage when that stack is empty. From there it goes down through any IPageContainer<Page>'s CurrentPage, or a FlyoutPage's Detail, until nothing deeper exists. A tabbed page, then a navigation page, then its top page all resolve this way.

One edge case matters. A container can report itself, or report null, as its current page, so the loop must stop in both cases rather than spin. Modal pages should come before the main tree. A test should open the Saved tab from a fresh install, go to the add-parks page, save a park, and come back to see it in the list. That shows both push and PopAsync reach the right stack.